Scene 8, TankBattles, is registered but still only a placeholder, so tank mode has no map: nothing matches the LEVEL_1 to LEVEL_5 areas and spawn points that GameManager looks up by name. The Preloader also still lacks its persistent helper scripts. Both scenes should be built out so that tank battles and the startup helpers work.

Right now the registration hands scene 8 to NotBuiltYet, so loading TankBattles produces nothing usable, and GameManager's lookups of the LEVEL_ areas and their SpawnPoints in tank mode find nothing. I'm putting the battle map builder in its own partial file and pointing the registration at it instead of the placeholder. It reuses LevelCore for the managers and GUI and adds five areas, each with four spawn points tagged with their area index. A kill volume underneath respawns a tank that drives off the edge. Race and stunt content stays out, because tank mode only runs battles.

The Preloader gets the same treatment. It currently adds WebCommunication and leaves it there. I want to pass that object into a helper that attaches the persistent helper scripts in one place, next to the other small scene scripts. Tests should load scene 8 and check that all five LEVEL_ areas exist and that each has four spawn points with the correct area number.